When two or more input points are the same distance away, the ranking routine does not fill every output slot. One slot gets overwritten and the next stays empty. Points with equal distance should go into consecutive ranks, so every output slot holds a distinct input point.

The loop walks each `dblArray[i]` and compares it, through an else-if chain, with the ranked values in `dblTempArray[0..3]`. On the first match it copies `InArray[i]` into the matching `OutArray` slot. Before that it sets `dblArray[i]` to 0, which does nothing useful because each index is visited only once. The real problem is that the ranked value stays in `dblTempArray`. When a second point has the same distance, it matches the same slot again and overwrites it. The else-if chain then keeps it from reaching the next slot, which has the same value, so that slot is never filled.

My fix is to mark the slot as used once it is filled, by setting `dblTempArray[k]` to -1. A later point with an equal distance then falls through to the next rank. I use -1 because distances are probably never negative, so it cannot match a real value. A genuine distance of 0 can still match. A test should use inputs where two or more of the top four distances are equal, and check that all four `OutArray` entries are filled with distinct input points in rank order.